When a player shares a pet evolution on Facebook, the post's caption, description and action text often name the wrong Terapet species. The image and level come from the player's own pet, but the species name does not match it. The evolution post should name the species of the pet that actually evolved, so shared posts are consistent and correct.

In the "Evolucion" branch, Pid is an index into UsersManager.Player.Pets. The code uses it that way for the pet's Name, level and id_pet in the image URL. For the #TERAPET# replacement in the caption, description and action text, though, it passes the same Pid to PetsManager.DameMascota, which probably expects a species id. So the species name comes from whatever catalogue entry happens to share the index number. That only matches by coincidence. The existing comment even notes that Pid is used in both roles. The fix is to look up the species through the player's pet: PetsManager.DameMascota(UsersManager.Player.Pets[Pid].id_pet), the same id_pet already used to build the image URL. I'll correct the comment to say this.

I'm keeping Pid as the index and not changing what the caller passes. The other fields and the Pid.ToString() sent to StreamPublishConAlerta still need an index, and other callers probably rely on that. I'm repeating the lookup three times rather than introducing a local, to keep the edit small. A test should use a player whose pet at index N has an id_pet different from N and check that all three texts name that pet's species.